Generating a DANFE/NFC-e PDF fails when the program runs under Mono on Linux. The connector's paths are written Windows-style with backslashes. The folders for an output file are not created correctly, and saving the QR code image beside the PDF fails. The document flow, and the PDF with its QR code, should work on Linux the way it already does on Windows.

MKDirSub adds a trailing "\" to the path and then walks it segment by segment, creating each prefix. On Mono the separator is "/". Mono maps a Windows-style "\" when a file is opened, but not when a directory is created. So the loop either builds wrongly named folders or never builds the real ones. When the separator is "/", I will turn backslashes into slashes and trim any trailing slash. If the last name has a dot and varTrataPontos is false, I drop it as the file name. Then a single IO.Directory.CreateDirectory does the work, returning False on an exception and True otherwise. An empty result after GetDirectoryName is skipped. The Windows loop stays as it is, so behaviour there does not change.

The QR images are saved with Bitmap.Save(path). On Mono that passes the path straight to the native library, so the backslash mapping never applies. I will add a SalvaImagem that opens a FileStream with FileMode.Create and saves the image as PNG into it. The path is then handled like any other file open. The callers in the NFe/NFC-e printing code need to switch to it. They also stop lower-casing the PDF path, since a case-sensitive file system would point at a different folder. A test should cover a backslash path under "/" that ends in "file.pdf": MKDirSub creates only the parent folders, and SalvaImagem writes a readable PNG.